Matrix parameters have two problems. After a matrix's text is edited, code reading the parsed string or numeric matrix can still get the old values. Text that fails to parse can also leave a half-built matrix in place when there should be none. The text should be the only source of truth: a valid edit shows up right away, and an invalid one yields no matrix until it is fixed. Separately, each device needs to tell the matrix editor how to present its parameter: whether curve capture and the chart are offered, sizing, fixed row or column counts, and row or column labels. These settings must not be saved.

The class caches two parsed forms: stringMatrixValue, built from UserValue, and doubleMatrixValue, built from that string matrix with a parser. Each getter fills its cache only when the cache is null. The comment says a failed parse leaves the cache null so parsing is retried, but the getters pass the field straight to ParameterHelper.TryGetModelValue as the out argument and ignore the result. If the helper assigns something before it returns false, that partial matrix stays cached and parsing is never retried. I will check the return value and null the field on failure, so the comment holds whatever the helper does. Nothing in these getters clears the caches when UserValue changes. ResetMatrix exists and probably clears both, but I still need to check who calls it.

I will not clear the cache at every place that writes UserValue. Instead I will override OnPropertyChanged and call ResetMatrix whenever the changed property is UserValue, then call the base. That covers the editor, undo and deserialization in one spot, as long as they all raise the notification. That assumption still needs a look.

The editor settings are per-instance presentation data, so each gets [NotMapped]. AllowCurveCapture and ShowChartInMatrixEditor default to true; the counts are nullable, meaning "not fixed". I still need to confirm the JSON path does not write them.

Tests should cover four things:
- Reading a matrix, changing UserValue, and getting the new values back.
- Invalid text giving null on both getters.
- Correcting that text giving a parsed matrix.
- The settings not appearing in saved output.